The punch damage of the glove the player has equipped isn't covered by any fight test. A regression could silently make glove upgrades worthless. Add coverage showing that a better saved glove makes the cross land harder on the AI boxer, across several glove levels.

The fight tests already check things like cash rewards and the knockdown at five health. None of them pins down how the equipped glove scales damage. The glove choice is read from PlayerPrefs under StaticVaraiables.PlayerGloveDetails plus a slot index. The glove therefore has to be saved before the fight is built, which SavedFight allows through its setup callback. I'll write glove index 0, 1 and 3 into slot 0. Then I calm the fight so the AI doesn't interfere, tap right for a cross and wait 0.4 seconds for it to land.

A theory with inline data suits this better than three separate facts. The expected cross damage values are 8, 11 and 15. The assertion is that AIBoxer.Instance.AI_Health equals 100 minus that damage. The test relies on the AI starting at 100 health, so I should probably check that against the AI setup. Health is compared as a float, so the damage values need to be exact.